The cinematic-camera handler in TimedDriveState is named with a typo ("Cinamatic"), so it does not match the OnCinematicStateChanged event it handles. This makes it harder to search for and read. The handler should be spelled correctly, and the HUD hide/show behaviour must stay exactly as it is.

Today, OnActivate subscribes OnCameraCinamaticStateChanged to vp.CameraController.OnCinematicStateChanged so the HUD hides during cinematics. The deactivation path unsubscribes the same method. The only problem is the misspelling. It stands out next to the correctly spelled event, and anyone grepping for "Cinematic" misses the handler. A related cleanup is probably going on elsewhere; the stunt detector is getting clearer local variable names in the same spirit.

The method is private, so renaming it only touches its declaration and the two places that reference it, the += and the -=. Both have to change together. If they diverged, the compiler would reject the build, or the handler would stay subscribed after deactivation. I'm renaming rather than adding an alias because nothing outside the class can call it. No test needs new assertions. Existing behaviour, with the HUD hidden on cinematic entry and the handler detached on deactivate, should simply still hold.